The run prefab builder keeps its own private copies of the two small helpers that create a named, parented GameObject and a named UILabel with text. The same helpers already exist privately in the main scene builder. Having two identical copies means a change to how scene objects or labels are created, such as a default setting or a naming rule, has to be made in both places, and the copies can drift apart. I'd like both builders to use one shared implementation, with no change to the objects or hierarchy the run prefab produces.

Right now RunPrefab defines two private static helpers near the bottom of the class, just before Rend. Go makes a new GameObject with the given name and sets its transform parent. Label calls Go and then adds a UILabel and sets its text. MainScene, the builder for the main scene, has the same two methods with the same bodies, but they are private there too, so RunPrefab cannot call them. That is probably why the copy was made in the first place.

I don't want two copies, so I'll keep one. MainScene's version is the natural choice because it is already the original builder and other parts of its code call it. To make it reachable I'll change both methods there from private static to internal static. Internal is enough because both builders are editor-side classes in the same assembly, and there is no reason to expose these helpers any wider. The other option would be to move them into a new utility class. That would mean touching every call site in MainScene as well and adding a type only to hold two tiny methods. I'd rather make the smaller change, and I can still extract them later if a third builder needs them.

In RunPrefab I'll delete the local Go and Label and qualify every call as MainScene.Go or MainScene.Label. The calls are spread across the file: the pools, map, borders, background, entities, chunks, blockings, the camera rig and its child camera, and Calibre in the main build method. Also in BuildDragon for the dragon root, each node, the head mesh and the fins. Also in BuildHUD for the HUD, the distance object, its label and the in-game UI root and UI camera, and in the Button and Win helpers. Button and Win stay in RunPrefab because they are specific to the HUD. The Rend, Mat and Text helpers are not duplicated, so they stay where they are. After removing the local methods, the compiler will catch any unqualified call I miss, so I won't miss one without knowing.

The behaviour should not change, because the bodies are the same. Each object still gets its name and is still parented by setting transform.parent, and each label still gets its text. One detail is worth noting: MainScene's Label calls MainScene's own Go. The RunPrefab copy called RunPrefab's Go, so the internal path is the same. Null parents work the same way; MainScene already calls Go with null for the ApplicationHelper. The order in which objects are created under root is also unchanged, so sibling order in the prefab stays the same.

The risk is low. The main thing to check is that nothing else in the project declares its own Go or Label and depends on MainScene's versions being private. Making them internal does not conflict with other classes, but I should still search the project in case another builder has a third copy that could be folded in now.

For a test, I'd build the run prefab and compare its hierarchy against the current result. That means the same object names, the same parents and sibling order, the same UILabel texts ("0" for the distance label, and the window titles and button captions), and the same components on each node. A simple editor check that walks the tree and compares names, parents and label texts before and after is enough to confirm the switch to the shared helpers changed nothing.